The scan routines identify the kind of scan with bare numbers: 17 for a blank scan and 18 for a measurement scan. These numbers appear in the blank collection at each gap, in the measurement and re-measure paths, in screen resets, and in the array cleanup that decides whether blank readings survive. Nothing in the code says what 17 or 18 mean, so it is easy to pass the wrong one or to miss one when the codes change. I want every such call to say by name which kind of scan it means. The numeric values and the behaviour must not change.

Today the scan type is passed as the literal 17 or 18. The blank routine calls DataScan_Measure(17, ...) for its first scan and again after each MoveTo to the 0.25, 0.05 and 0.5 positions. The measurement paths call DataScan_Measure(18, ...) for the first scan and the rescan. The reset paths and the blank routine itself call Array_CleanUp(18). Inside the cleanup, "if (18 != intType)" decides whether tempDataBlank is cleared. A measure-type cleanup keeps the blank readings and clears only the absorbance and measure arrays. That is why the blank routine cleans up with 18 and then scans with 17: it keeps any existing blank data while it resets the other buffers. The literals hide this, and a reader could easily "correct" the 18 to 17 there, which would quietly wipe tempDataBlank.

I will add two named values to Global, one for the blank scan and one for the measure scan, fixed at 17 and 18. Then I will replace every literal at these call sites and in the cleanup comparison. I prefer named constants to an enum here because DataScan_Measure and Array_CleanUp take an integer today. An enum would mean changing their signatures and every caller, and DataScan_Measure probably branches on the same numbers internally, which still needs a look. The goal is readability with identical behaviour, so the values must stay exactly 17 and 18. I also need to search the project for any other 17 or 18 passed as a scan type, such as comparisons inside DataScan_Measure, so that none are left behind.

The key edge case is the cleanup inside the blank routine. It must still use the measure value, so that starting a blank run does not clear tempDataBlank before the first scan fails or succeeds. A test should pin down three things. A cleanup with the measure type leaves tempDataBlank untouched. A cleanup with any other type clears it. The blank sequence still stores BlankDataNormal05 and BlankDataNormal02 from blank-type scans, as before.